When a test action opens a modal window that no handler ever answers, the whole test run hangs with no message. That blocks every test after it, and there is nothing to show which window was waiting. The helper that runs actions on the program's window thread should instead fail that one test with a clear error after a generous wait. The tests that follow should still run normally.

Right now the helper marshals the action onto the window thread with control.Invoke and wraps any exception it catches. Invoke has no timeout. If the action shows a modal dialog and nothing answers it, the calling test thread blocks forever. I will post the work with BeginInvoke instead and signal a ManualResetEvent in a Finally block, then wait on that event for two minutes. If the wait expires, the window thread is stuck inside the unanswered window, so I clear hilo; the next call then starts a new window thread. After that I throw a TimeoutException that says a program window is waiting for an answer. Once I wait on an event, one edge case matters: a call made from the window thread itself would deadlock waiting for its own posted message. For that case I run the action directly and return.

The dialog poller raises ventana(f) from inside the timer Tick. A handler that answers the dialog probably pumps messages or calls back into the helper while still inside that tick. So I will post it with f.BeginInvoke, which lets it run from the modal window's own loop after the tick returns. Tests should cover three things: a modal left unanswered fails with the timeout, the following test still passes, and a nested call from the window thread does not deadlock.